The test files' comments still carry old checklist codes: section letters like "K." at the top of a file, and item labels like "K2:", "A15:", "I3:", "INF7" and "O1" before test methods. These point to a plan that readers of the tests don't have, so they say nothing and will only get more misleading as the tests change. The comments should describe what each test covers in plain words, with no tracking labels. The tests themselves must stay exactly as they are. In the dungeon tests this covers the file header and the comments above the experience, energy, gate, energy-purchase and samsara-party tests.

The dungeon tests' header starts with "K." and several per-test comments start with a code: "A15:" on the experience-through-the-role-record test, "K2:" on the energy-per-entry test, "K10:" on the gate test, "K7:" on the energy-purchase test and "K12:" on the samsara party test. Each code is followed by a sentence that already explains what the test checks, so the code adds nothing a reader can use.

The codes come from an outside checklist that groups features by letter and number. Nothing in the test code refers to them, and the test names and prose say what is covered. The same codes show up across the other suites: prison (I1 to I10), team (J10), shop (W1 to W3), arena (M), BattleTop (N), ring quests (R), and the shared dialog and arena-window files (INF7, O1). So I'll clean them up in all those files in one pass, so that no file keeps the old style.

I could replace each code with a short heading or a link to a feature, but that just swaps one outside reference for another. The simplest fix is to delete the code and its colon and capitalise the first word of the sentence that's left ("the gate appears" becomes "The gate appears"). Where a code sits inside a parenthesis, as with "(push 1901, O1)", I'll drop only the code and keep the push number. Where a comment lists several codes, as with "I5, I7, I6:", all of them go. The comment wording should otherwise stay as it is, so that the comment line breaks mostly stay in place.

No behaviour changes: the Fact methods, their assertions and the class attributes stay the same. No new test is needed, because the suites should run exactly as before. The only checks are that the files still compile after these comment-only edits and that a search for the old code pattern at the start of comments finds nothing left over.